The doc comments on the ribbon controls still carry internal reference tags in parentheses, such as "(IMG-12, s059 Paragraf 4)", "(s042)" or "(IMG-16, s071)". These point to sections and images of some working document that readers of the source and of the generated API documentation cannot see. To them the tags are noise that looks like dangling citations. The summaries should read as plain German descriptions of each type and member, with the meaning of every sentence kept unchanged. The aim is documentation that makes sense on its own.

The summaries in this file describe the ribbon pieces in German. RibbonApplicationMenuItem is the entry in the open application menu. RibbonApplicationMenu holds the button label and the flyout entries. RibbonQuickAccessCollection is the quick access area that stays when the bar is collapsed. RibbonButton builds its content per size through RibbonInhalt. Its KeyTip property is the key-tip letter. Its ActualSize property rebuilds the content when it changes. Each of these sentences carries a parenthetical like "(IMG-12, s059 Paragraf 4)", "(IMG-1, s062)", "(s042)" or "(IMG-16, s071)". In one case the tag sits before the colon: "Der Schalter einer Gruppe (s042):".

Nothing in the code resolves these tags. They are not cref links and they name no type or member, so they are references into material outside the source. In IntelliSense and generated docs they show up as unexplained codes. The sentences already say what matters without them, so the tags add nothing a reader can use.

I could turn the tags into real references, for example a see cref or a remarks block. But there is nothing in the codebase for them to point at. Keeping them and adding a glossary would only move the noise somewhere else. So I remove each tag and keep the prose word for word. In the RibbonButton summary the tag sits before the colon, so removing it leaves "Der Schalter einer Gruppe:", and the existing see cref to RibbonInhalt stays intact. In the KeyTip summary the semicolon clause "ohne ihn zählt 1, 2, 3" stays, since it describes the fallback numbering. The em dash in the quick access summary stays too.

I must change only the comments. Property registrations, the constructor that sets HorizontalContentAlignment and Padding, and the Geaendert callbacks stay exactly as they are. The Ribbon class in the neighbouring file has the same pattern, with tags like "(s031)", "(s032)", "(s049, Paragraf 4)" and "(s059 Paragraf 9.2)", and gets the same treatment so the two files stay consistent. Other ribbon files probably carry similar tags and still need a look.

There is no runtime behaviour to test. The check is that the project still builds without new XML documentation warnings, so no summary is left malformed or empty. A search for the "s0" and "IMG-" patterns in doc comments should come up empty once every file is done. It may be worth grepping for "Paragraf" too, to catch variants.